After the user changes the period and the page posts back, the customize report can build its query with an empty period. The report should always use the currently selected period, even on postbacks, so that users don't get wrong or empty results.

The query is built with XQuery, WageQuery and Period, and Period is taken from the cPeriod field. As the existing comment says, this class does not restore cPeriod on postback. So after a period change, cPeriod is only filled if GetcPeriodAndpPeriod happened to run earlier in the same request. When it hasn't, query.Period is empty. The report then runs for no period at all, or for a stale one.

The simplest dependable fix is to call GetcPeriodAndpPeriod right before assigning query.Period, so the value is always fresh at the point of use. I prefer this to persisting cPeriod in ViewState or Session, because that would add state that can drift from the selection. It probably also recomputes pPeriod, which should be harmless here, though I still need to check that it has no side effects on other controls. I'll rewrite the comment to match. A test should change the period, post back without any other path calling the method, and confirm the query carries the new period.